The war tests cover only one path: a regiment that goes to war, leaves the map and comes home with every soldier alive. Nothing checks that survivors come back as war veterans. Nothing checks what happens when the whole regiment dies. Nothing checks how promoting a general and appointing a marshal affect whether soldiers can be sent to war, or how much the marshal's stats and war experience improve survival. I want tests for these outcomes so that regressions in the war rules show up instead of passing silently.

Right now the single regiment test does all the setup inline. It builds the town and draws a ruling barracks zone that is flagged as the army meetup zone. It pins the war length to ten hours and sets all three death chances (all-die, base, horse) to zero. It grabs the first Soldiers work group, confirms it is ready for war, and orders it into PreparingToLeave the way the family book does. After that it steps through Leaving and back to Default and checks that every soldier is again an active member. It never checks that the returning soldiers gained the WarVeteran skill. Because the setup is welded into one test, any other war scenario would have to copy all of it.

So I'll pull the setup into a static helper that takes the world and an all-die chance and hands back the regiment plus the soldier list through an out parameter. The base and horse death chances stay at zero inside it, so only the all-die roll varies. I prefer a parameter over a second copy of the setup, and over a theory with inline data, because the two outcomes need different assertions afterwards. The helper still asserts that there are soldiers and that the regiment is ready, so a broken precondition fails early in every caller. The survivor test then gets one more assertion: every returning soldier has WarVeteran.

For the wipe-out case I pass an all-die chance of 1. That should remove the dice from the roll entirely, assuming the comparison treats 1 as certain, which I still need to confirm. I run until Left within 24 hours' worth of steps and then until Default within 12. Then each soldier must have no active NPC, must be flagged as removed by death, and must carry the War damage type. The regiment must have no active members and must no longer report itself ready for war. One thing to check is whether the state really returns to Default when nobody comes back. If the group only resets when members arrive, this test will expose that, and that is exactly what it is for.

The third test covers command. After opening the HighCouncil military group and building the town, I promote the first soldier to general with PromoteToGeneral and check that his important-person type is General. With no marshal yet, CanSendSoldiersToWar should be false and the marshal all-die survival bonus should be zero. Next I appoint the second soldier as Marshal through ImportantPersonManager.AssignImportantPerson into the high council, the same call the family book makes, and sending becomes allowed.

For the bonus math I set maxStatPoints to 10 and give the marshal STR 3, DEX 5 and INT 7. The expectation of half the stats bonus suggests the bonus scales with the average of those stats over the maximum. I'll confirm the exact formula in the military manager rather than assume it. With stat bonuses of 0.2 for all-die and 0.4 for personal, that gives 0.1 and 0.2. Adding WarVeteran should add the veteran bonuses of 0.1 and 0.3, giving 0.2 and 0.5. I compare to four decimal places to tolerate float error.

Every test ends with AssertNoExceptionsLogged. The first test's flow stays the same apart from calling the helper and the new veteran check.